When more than one input field in a scene carries the placeholder-toggling component, a single Tab or Shift-Tab press moves keyboard focus more than one step, skipping selectables. One press should move focus exactly once, however many such fields exist.

Each ToggleInputPlaceholder polls Input.GetKeyDown(KeyCode.Tab) in its own Update. Each enabled instance sees the same key-down in the same frame. With two instances, each one moves the current selection to the next or previous selectable, so focus jumps twice. The existing UI test builds a scene with only one field, which is why it passes. I'll record the frame whose Tab press has already been handled in a static int and skip if Time.frameCount matches. That is a small, local fix. Electing one "owner" instance or moving Tab handling into a separate manager would also work, but would touch more of the scene. Static state starts at -1, so the first frame is never blocked. The same guard covers shift-tab, because the check sits before the shift branch.

For the test, I'll add a second GameObject with an InputField and the component. I keep it inactive until its placeholderText is set, probably because Awake reads that field. Then I rerun the existing tab/shift-tab sequence and expect the same selections as before. This includes DebugToggle staying put at the end, and shift-tab stepping back one at a time. I'll destroy the extra object in a finally block so it doesn't leak into other tests.